The blinking lamp stops blinking for good once its BlinkSprite component is switched off and back on. Re-enabling the component should bring the blink back at once: the lamp should change state right away and then keep toggling every one to three seconds. Toggles should never come closer together than about one second. Scenes that pause and resume effects depend on this.

Right now BlinkSprite starts its Blink coroutine only once, in the same setup method that looks up spriteRenderer. Turning the component off and on again never starts a new blink cycle. I plan to stop starting the coroutine in setup and tie it to the component's enabled state instead, probably starting it when the component is enabled and stopping it when it is disabled. Simply starting a second one on each enable would risk two coroutines running side by side. Each would flip the lamp on its own timer, and the gaps between toggles could drop under a second. Because enable callbacks can run before the setup method, I also need to check that spriteRenderer is already assigned when Blink first touches it.

The existing scene test already counts lamp changes over 300 steps, expecting between 3 and 20. I'll extend it in two ways. First, it will record the time of each toggle and assert the shortest gap is at least 0.99, which catches doubled coroutines. Second, after the run it will disable the component, note lamp.enabled, re-enable the component, and assert the lamp state has changed.